In debug builds, setting a start level should jump saved progress forward only when that level is actually ahead of it. Today, restarting with the start level equal to the current saved level re-enters the jump and grants that level's rewards again. It should leave saved progress and rewards unchanged.

At startup in a Debug channel, the code checks App.instance.levelStartIndex against LevelData.CurrLevelIndex. If it is greater, it clamps the value to the number of levels, moves the saved level forward and grants the rewards of every level up to it. The start setting reads as a level number counted from 1 (0 means "not set"). CurrLevelIndex is a list index counted from 0, and a fresh save holds -1. Comparing the two directly is off by one. When the save already sits at the start level (index equal to levelStartIndex - 1), the check still passes, and the branch runs again on every launch. Its body probably re-grants rewards it already gave.

I convert the setting to an index before comparing, so the check becomes levelStartIndex - 1 > CurrLevelIndex, and leave the body alone. A fresh save with the start level set to 1 still enters, since 0 > -1. The clamp only happens inside the branch, so a start value above the level count can still pass the check. That case may still repeat once the save reaches the last level, and it needs a look. A test should set a start level, launch twice, and check that the second launch leaves CurrLevelIndex and the coin total unchanged. It should also check that a start level one past the save still jumps.